Resuming play in the game viewport currently does only half the job. After a pause the player still has to click into the view before keys, raw input or mouse look respond. Keys or a button held during the resume can fire immediately. Keyboard shortcuts on the hosting WPF window can also swallow game keys.

Resuming should make the viewport ready to play at once, for both gamepad and keyboard-and-mouse play. A dead or finished run must stay paused. A held input should act only after a fresh press.

Today SetPaused can clear the pause flag, but taking keyboard focus, starting the raw input session on the window handle and entering mouse look all happen elsewhere. Any caller that unpauses has to repeat those steps. Key messages for our hwnd also reach WPF's keyboard handling before ours, so navigation or the window's PreviewKeyDown can act on them first. I want one public ResumePlay(useGamepad). It returns early while the host is being destroyed, records the gamepad mode and calls SetPaused(False, False). If IsPaused is still true afterwards, the run is dead or complete and refused the unpause, so I stop there.

Only on the transition into play focus do I call SetFocus and _raw.Start, and both need a non-zero handle. BlockPhysicalHolds runs only on that transition too. Mouse look starts only for keyboard-and-mouse play when _captureMouseOnClick is set. For keys, I filter ComponentDispatcher.ThreadFilterMessage by our window handle and pass the message to HandleKeyMessage. DestroyWindowCore has to unhook that filter and set _destroying first. Tests should pin down that a paused dead run stays unfocused, that resuming twice starts raw input once, that gamepad resume skips mouse look, and that a held key does nothing until it is pressed again.